When linked objects for a server node are requested without naming an action, they are currently evaluated against Read rights. These lookups are for syncing, so the default should be the Sync action. Otherwise rules written for Sync are ignored unless every caller passes the action explicitly.

Right now `GetLinkedObjects(ServerNodeConfiguration node, Type resourceType, Expression expression = null, SyncActions action = SyncActions.Read)` falls back to `SyncActions.Read`. This is true both in the rules engine interface and in its implementation. Any caller that leaves out `action` therefore gets objects filtered by Read rules. A linked-object lookup for a node is a sync question, so that default is wrong. I want the default to be `SyncActions.Sync`. I could make the parameter required instead, but that would force an edit at every call site. Changing the default keeps the signature and fixes the callers that omit the argument.

In C#, an optional parameter's default is baked in at the call site from the static type. The interface and the implementing class each carry their own default, so I have to change both. If they disagree, the result depends on whether the call goes through the interface or the concrete type. Callers that pass `Read` explicitly are unaffected. I still need to review the call sites that omit the argument, because some may genuinely want Read and would now need to pass it. A test should call through the interface and through the concrete class with no action given, and confirm that Sync rules, not Read rules, decide which objects come back.